In the return activity's barcode handling, the local variable that holds the result of looking up an item by a scanned code is called `barcode4`. The numeric suffix carries no meaning, and there is no `barcode1` to `barcode3` nearby, so readers are left wondering whether other variants exist or were removed. Anyone maintaining the return-matching logic has to read around this odd name. The variable should get a plain, descriptive name. The matching of scanned items to receipt sale lines and the quantity handling must stay exactly as they are.

The method takes a scanned `code` and, when it is not empty, awaits `retailItemModel.GetRetailItemByBarcode(code, true)` and stores the result in `barcode4`. It returns early if that result is null or if its `RetailItem` is an `UnknownRetailItem`. It then searches `receiptTransaction.SaleLines` for a line whose item id matches. That search also requires the variant's `FrameworkCode` to match unless the scanned item has no `SelectedVariant`, and the unit of measure id to match unless the scanned item has no `UnitOfMeasure`. Afterward it loops over the same sale lines with an identical condition before looking into `AppData.Transaction.SaleLines`. Every one of those references goes through `barcode4`.

The problem is only the name. Nothing visible explains the "4", and it makes the long matching predicates harder to read than they need to be. I'm renaming it to `barcode`. I considered something like `scannedItem`, since the value is really a lookup result that carries a `RetailItem`. I'm keeping `barcode` because it matches the method it comes from, keeps the change small, and doesn't imply a type I haven't confirmed. I'm not going to refactor the duplicated predicate into a helper or touch the casts to `RetailItem`. That would widen a readability fix into a behavioural one.

Every use of the variable has to change together: the null and `UnknownRetailItem` guard, the `FirstOrDefault` lambda, and the condition in the `foreach`. If I miss one, the compiler reports an undefined name, so a partial rename can't ship silently. I still need to check that no other local or field named `barcode` exists in that method's scope, because a collision would either fail to compile or, worse, bind to something else. As far as I can see this is a local, so nothing outside the method depends on the name.

Behaviour is unchanged, so existing tests should pass as they are. If return-scanning coverage is thin, the useful cases to check are these: an unknown barcode returns early; a barcode whose variant or unit of measure differs from the receipt line finds no match; and a barcode with no variant or unit of measure matches on item id alone.